The setup program should build and run as a .NET Framework 4.8 Windows Forms app, so that it runs on a stock Windows machine with no newer .NET runtime installed. Today it relies on APIs that exist only in modern .NET, so it fails to compile for that target. Reading its own embedded package, running the bundled PowerShell script and showing the form must keep working as they do now.

Three calls in this file exist only in modern .NET. `OpenPackage` finds its own file through `Environment.ProcessPath` so it can seek back from the end to the length and footer. The setup form fills `startInfo.ArgumentList` item by item to launch Windows PowerShell on `setup-bundled.ps1`. `ApplicationConfiguration` calls `Application.SetHighDpiMode(HighDpiMode.SystemAware)`. For the own path I can use `Application.ExecutablePath`, which net48 has and which points at the running exe, so the footer logic stays as it is. Without `ArgumentList` I need one `Arguments` string. The fixed switches need no quoting. The script path can contain spaces, for example from a temp folder under a user name, so I wrap it in double quotes. It ends in ".ps1", so a trailing backslash cannot escape the closing quote. I drop `SetHighDpiMode` rather than keep it behind a version check. DPI awareness on the Framework is probably set through the app manifest or config, and that still needs a look.

The project file also has to target net48. A test should run the built exe with `--verify-package` and expect success. Hand-laid packages should show the other cases. A missing script entry, the plain exe with no payload, and a length far larger than the file must all be refused. Backslash entry names must be accepted. A `--silent` run should confirm that the PowerShell launch still works end to end.